The table-loading getters in DatabaseManager each run a query, store the result in a local variable and then return it. The local names often don't fit the type they hold: the melee, prop and throw loaders all call theirs gunWeaponList, and the avatar-level loader calls its local playerLevelList. When reading or searching the file, this makes it look as if the wrong table or type is involved. I'd like these getters tidied so each simply returns its query result with no misleading intermediate names. The SQL, return types and behaviour must stay exactly the same.

Right now every "load all rows" method in DatabaseManager has the same shape. It builds a string sql such as "SELECT * FROM MeleeWeapon". It passes that to sqlManager.Query<T>, assigns the result to a typed local list, and returns the local on the next line. The local adds nothing: it is never checked, changed or logged between the assignment and the return.

The real problem is the names those locals carry. GetAllMeleeWeapons, GetAllPropWeapons and GetAllThrowWeapons each hold their result in a variable called gunWeaponList. GetAvatarLevel uses playerLevelList, the same name GetAllPlayerLevel uses. That reads like a copy-paste slip and makes it easy to misread which table a method touches. Others use the generic list, npcList, effectList or dayGoodsList, so the style isn't consistent either.

I could rename each local to match its type, for example meleeWeaponList and propList. That keeps a variable nobody uses, though, and the next copy-paste could bring back the same drift. Returning sqlManager.Query<T>(sql) directly removes the place where a wrong name can live. The code still keeps the sql local, and the string stays visible as a named value in each method, which helps when scanning for table names. I'm also not folding these near-identical methods into one generic helper. Their public signatures are what callers depend on, and that is a larger change than this cleanup needs.

Behaviour has to stay identical. Each method still sends the same SQL text, including quirks I'm deliberately not touching: the trailing space in "SELECT * FROM Effect ", the uppercase "PROP" table name, and GetAllGunWeapons-style loading from the "Weapon" table into DB_GunWeapon. Return types stay as they are. Whatever Query<T> returns for an empty table, whether an empty list or something else, is passed straight through as before, because the old code never checked it either. The comment in the gun-weapon loader saying it reads the Weapon table stays. The XML doc summaries above each method are untouched.

Other methods in the class that don't follow the plain "select all and return" pattern aren't in scope. Any that filter, transform or cache results may have good reasons for a local and should be left alone. Callers need no changes, since every method name and signature is unchanged. It's probably worth a quick search for any other method in the file still using a mismatched local name, so the fix isn't left half done.

There's no new logic to test, so the useful check is a regression guard. For each touched getter, a test against a fixture database should confirm that it returns the same number of rows as before and that the elements are of the declared type. For example, GetAllMeleeWeapons should yield DB_MeleeWeapon rows from MeleeWeapon, and GetAvatarLevel should yield DB_AvatarLevel rows from AvatarLevel. A test that an empty table still comes back the way Query<T> delivers it would pin down that nothing new wraps the result.